When a post-processor run hits errors from the mechanism lists, the program's error list never receives them. Users have no way to review what went wrong after a run. The reported errors should appear in the error list, and that view should be offered only when the run actually produced some.

Today the post-processor sub builds a FrameworkDriver, calls CalculatePostProcessorResult, and stops there. Inside the driver, errors from MechanismList1.ErrorReport are merged into FinalErrorMessage. That message only decides whether to post the "Results in…" status, and it never leaves the driver. So the form has nothing to show in ErrorReportTextBox. I will have the driver keep a running error report that it clears at the start of CalculatePostProcessorResult. Each FinalErrorMessage gets appended to it, so a run with multiple measurements collects all of them rather than just the last. The driver exposes this as a read-only ErrorReport property. I prefer that to passing the textbox or a callback into the driver, because the driver already works through delegates for status updates and should stay free of UI code.

After the run, the form copies ErrorReport into ErrorReportTextBox. It then enables ViewErrorListToolStripMenuItem only when the text is non-empty. A clean run leaves the item disabled, and because the report is reset at each call, a clean run after a failed one does not keep stale errors. A test should pin down three things: a run with mechanism errors fills the textbox and enables the menu item, a clean run leaves both empty and disabled, and repeated runs do not accumulate text.